Scanning for devices hangs when the "to" address is set to 255. The address boxes only flag values of 64 and above as invalid; they do not stop them from being entered, so 255 can reach the scan. The search then never finishes and keeps yielding transactions. A scan over any range, including one ending at 255, should stop after its last address.

CreateSearchCommands loops with a byte counter from `from` up to and including `to`, yielding a MultipleCommandTransaction of Command0 then Command13 for each address. The comment on the loop claims the address boxes only allow values below 64. In fact their validation only marks values of 64 and above, so `to` can be 255. In that case `addr <= to` is always true: after 255 the byte wraps to 0 and the enumeration never ends. A range of 2 to 4 still has to produce exactly three transactions, for addresses 2, 3 and 4.

I'll make the counter an int and cast it to byte only when building the Device. The comparison then runs in int and stops cleanly after 255. I prefer this over special-casing 255 or rewriting as a do/while with an explicit break, because it keeps the inclusive-range shape and every address stays in byte range. The misleading comment needs rewriting to describe the real constraint. While I'm in the file, I'll drop the now-unused Exceptions and Resources usings. A test should check that from 2 to 4 yields three transactions for those addresses. It should also check that a range ending at 255 terminates, including 255 to 255, which must yield exactly one.